The schema setup in InitializeIt declares two tables, UnderlyingFutureBasis and UnderlyingExtension. It keeps their key columns in locals named c1 and c2, and those names say nothing about which column each one holds. A reader has to trace back through the code to see that one is Code and the other is ExpiryDate. I want these locals to have descriptive names, with no change to the tables, columns, defaults or keys.

InitializeIt builds two tables. The first, UnderlyingFutureBasis, has a 64-character Code column, an ExpiryDate column defaulting to DateTime.MinValue and a MarketBasis double. Its primary key is Code plus ExpiryDate. The second, UnderlyingExtension, has Code plus the Spot, Volatility, Repo and Dividend columns, and is keyed on Code alone. The first table uses the locals c1 and c2, and the second reuses only c1, reassigned. The names are opaque, and reusing the same local for both tables makes that worse. I'll rename c1 to codeColumn and c2 to expiryDateColumn. Reassigning codeColumn for the second table is still fine, because in both tables it holds the Code column.

I'm keeping the single declaration at the top and not splitting into separate per-table variables. That keeps the change a pure rename and the structure stays the same. The same kind of cleanup is happening elsewhere, for example date1/date2 in DiscountFactor and legsMaximum. Nothing outside this method can see these locals, so no other code has to change. The behaviour should be identical. A test only needs to confirm that both tables still have the same columns, defaults and primary keys: Code with ExpiryDate for the first, Code alone for the second.